The action-cost assessment in the QUATAZA activity assessments divides an action's standard-action cost by the agent's APPerTurn status. It should divide by the agent's real per-turn action points, the maximum of its standard-actions status, so that action costs are scored against the AP the agent actually gets each turn.

The score today is 1.1 minus the action's StandardActions cost divided by GetStatusValueOrDefault(ProcessableField.APPerTurn, 0f). The examples in the comment hold only if that field matches the agent's per-turn budget: cost 4 with 4 AP gives 0.1, and cost 2 gives 0.6. The budget that governs a turn is the maximum of the agent's StandardActions status value, and APPerTurn may not follow it. I read that status through GetStatusValue with AgentStatusValues.StandardActions and take its MaxValue, not the current value. The current value shrinks as the turn is spent, and that would skew the ratio in the middle of a turn.

The lookup can return null, so I keep the existing fallback of 0 as the divisor. That means an agent without the status still divides by zero, just as it does now. I will check separately whether that needs handling. I will also update the comment. A test should pin that an agent whose standard-actions maximum is 4 scores 0.1 for a cost-4 action and 0.6 for a cost-2 action, regardless of its APPerTurn value or current remaining actions.